The toggle contract's Checked and Unchecked tree events are still declared with the Tunnel routing mode. The other asset contracts are moving to the framework's current routing-mode names. Both toggle events need the same top-down routing under the current name so this contract stays consistent and builds.

Today both Checked and Unchecked carry IFWViewModelInterfaceTreeEvent with RoutingMode set to IFWRoutingMode.Tunnel. The same update is landing across the other contracts. Trigger's Triggered, the USB export events and the container focus events all go from Tunnel to Cascading, and Bubble becomes Bubbling. So the framework's routing enum is probably using new member names, and this file should follow. I am keeping the behaviour the same: Cascading is meant as the top-down equivalent of Tunnel, not a switch to bubbling. Bubbling would send toggle state changes the wrong way through the tree.

Only the attribute argument changes. The event signatures, IFWTreeEventHandler and the IFWViewModelInterfaceEvent markers stay as they are. Any handler or registration code that still names Tunnel for these events needs a look. A test should confirm that Checked and Unchecked still reach descendants in the same order as before.